In the GameManager's level setup, each level branch sets the instruction label through a throwaway local string that is then passed through ToString() before being assigned to ins_text.text. This pattern repeats for all ten levels and adds noise without doing anything, since the value is already a string. I want these assignments cleaned up so each branch sets its instruction text directly, keeping every message exactly as players see it today. The setup code is long and repetitive, and removing pointless steps makes it easier to read and edit when level objectives change.

The level setup method has a series of branches keyed on levels. Each one starts the Levels_Ins coroutine, activates the first object in the matching level_ring.Level_N array, and sets the instruction label. For that last step every branch declares a local string str holding a literal such as "Beat Atleast 1 Bikes For Success" and then assigns str.ToString() to ins_text.text. Calling ToString() on a string returns the same string, so both the local and the call do nothing except take up two lines where one would do.

The fix is to assign the literal straight to ins_text.text in each branch. I considered a larger rework, such as a table of messages indexed by level or a helper that takes the ring array and message. The branches repeat a lot and could be folded together. But they also differ in what else they set up before these lines, and reshaping them is a separate decision. Here I only want to remove the redundant local and call, so each branch keeps its structure and the diff stays easy to review.

Every message must stay character for character the same. That includes the existing spelling "Atleast", the plural "1 Bikes", and the double space in "Beat Atleast 2 Bikes  and avoid the Police". Cleaning up wording is out of scope, and someone may rely on the exact text. Several later levels share "Beat All Bikes For Success and reach the Destination on time". They stay as separate literals rather than a shared constant, to keep this change mechanical.

Each str was declared inside its own if block, so removing those declarations cannot collide with or shadow anything else in the method. I still need to confirm that nothing later in any branch reads str, because that would stop compiling. From the surrounding lines each str is used only in the very next assignment. No other files should need to change.

Behaviour should be identical, so there is little new to test. A quick check would enter each level index and confirm that ins_text shows the same instruction string as before. The fifth-level police message with its double space is worth pinning down specifically, since that is the one most likely to get "fixed" by accident.